The click handler that the toolbar sub-band's tools subscribe to is named `cclick`, which says nothing about what it does. It is also declared with `new`, which hides a base member or triggers a needless compiler warning. It should get a descriptive name and a plain private declaration, with click behaviour unchanged.

Right now every tool in `SubBand.Tools` gets `this.cclick` wired to its `Click` event in two places. One is the initial subscription loop. The other is `hookupClickHandlers`, which removes the handler and then adds it again so that repeated calls never stack duplicates. The handler is declared `private new void cclick`. I can't tell from here whether a base class actually has a `cclick`. If it doesn't, the `new` only produces a warning. If it does, keeping `new` on a private method just muddies things. I'm renaming it to `HandleItemClick` and dropping the modifier, which leaves an ordinary private method.

The rename has to reach every reference. That means both subscription sites, and the -= and += pair has to name the same method so the removal still matches the earlier subscription. The summary comment on `hookupClickHandlers` mentions the handler by name, so it needs updating too. The method body, including the `sender is Tool` check and the rule that items without a command leave the current command alone, stays as it is. I should search the rest of the project for any other `cclick` reference, since a base class or subclass might depend on it. A test should confirm that each tool click still fires exactly once after repeated hookups.